The DPOAE test viewer helpers still map results through the old Ap.AsagTestResultDetail enum and its member names (Passed, DiagnosticReferal). The shared result enum is being replaced by Ap.JalrovexTestResultDetail, and the audiology result type now calls its fallback Untestable. The helper has to compile against the new types and keep mapping pass, refer and everything else to the same outcomes and images.

GetAudiologyTestResult takes an int detail value and starts from AudiologyTestResult.NotTestable. It switches on the int casts of Ap.AsagTestResultDetail.Passed and DiagnosticReferal and turns them into Pass and Refer. GetResultImage switches on the same enum and returns TestResultPass or TestResultRefer, with a default for everything else that shows the skipped image. Once the enum is renamed to JalrovexTestResultDetail, its members become Pass and Referred, and the fallback value becomes Untestable. These references will no longer build.

I only retarget names: Passed becomes Pass, DiagnosticReferal becomes Referred, and NotTestable becomes Untestable. The logic stays the same, and the comment changes to match the new member names. Because the int path casts enum members, the mapping depends on the numeric values of the new members. I still need to check that the integers callers pass in line up with JalrovexTestResultDetail and not the old numbering. GetResultImage's parameter type changes too, so its callers need updating. Tests should check that Pass and Referred map to Pass and Refer, and that any other value, including an undefined int, maps to Untestable. They should also check that unnamed values get the default skipped image.